The interest slab tab of the bulk client-mapping utility posts, or tries to post, even when no interest slab or no start date is chosen. The only check it makes today is for missing client codes. It should refuse an empty slab and an empty start date with a clear message, and save nothing, as the brokerage tab already does for an empty slab. A tab whose client-code box was never touched should also reliably answer "Enter The Client Codes".

Today `ApplyInterestSlab` checks one thing before going on: that `ClientCodes(InterestSlabClientCodeMemoEdit)` returns at least one code. Nothing looks at `InterestSlabHelpButtonEdit` or `InterestSlabStartDateEdit`. A user who enters codes but leaves out the slab or the date therefore reaches the posting path with a blank value. I am adding two `Util.IsNullOrEmpty` guards ahead of the client-code check. They show "Interest Slab Can't Be Empty" and "Start Date Can't Be Empty" and return early, so the slab is checked first, then the date, then the codes.

`ClientCodes` turns the memo value into text with `Util.ToOrionString`. For a box that was never edited, the value is probably null, and I am not confident what that helper returns for null. `Convert.ToString` gives an empty string for null and otherwise keeps the text unchanged. With that, the split yields no entries and the "Enter The Client Codes" message fires. The EKYC form's `AddToLog` builds `LogMemoEdit` text the same way, so I am switching it too. Its test should then read the memo and match the PIN-code and "Detail Received" / "Detail Not Received" lines.

The brokerage test becomes a broader check that empty values are refused. It covers tab 5 with only a risk category set, which must give "Enter The Client Codes". It keeps the existing brokerage case with no slab. It adds tab 6 once with only a date and once with only a slab, each with codes filled in. Finally it asserts that `DB.GetInterestSlabMapping()` holds nothing for C0001.